When a family is imported under a new name such as "Office Desk", the loaded type ends up named wrongly. Names with no hyphen lose their first letter, and family names that contain a hyphen, like "Curtain-Wall - Generic", are cut at the wrong place. Only a leading "Family - " prefix should be dropped, and every other name should stay whole. This matters most when loading into a project that has never been saved.

Both calls to CopyIntoProject strip the family prefix with Remove(0, IndexOf('-') + 2). This finds the first hyphen anywhere in the name, not the " - " separator. With no hyphen, IndexOf returns -1, so one character is removed and "Office Desk" becomes "ffice Desk". With a hyphen inside the family name, "Curtain-Wall - Generic" is cut just after "Curtain-W", keeping the rest of "Wall" and the separator. A name whose only hyphen is its last character would even ask Remove to cut past the end of the string. The comment above the first call describes this behaviour as if it were intended, so it must be rewritten too.

I will split on the literal " - " with a count of 2 and take Last(). This keeps everything after the first separator, or the whole name when there is no separator. "A - B - C" therefore keeps "B - C", which is acceptable. I prefer this to IndexOf(" - ") arithmetic because it has no -1 case to guard against. The same expression goes in both places. Last() needs System.Linq, and I still need to check that the file imports it. A test should load a family named "Office Desk" into a new, unsaved project and assert that a family with exactly that name exists. The save and rename step for unsaved documents elsewhere probably needs a look as well for that test to pass.